The conveyor belt animation in the Tamogny sequence is meant to cycle evenly through its three sprites, but the third frame barely ever shows. The belt looks like it only flickers between two frames. It should show all three frames for equal time without stepping past the end of the array.

In both belt loops, _index is a float that grows by 7 per second. It is reset to 0 as soon as it exceeds 2. The sprite lookup probably truncates _index to an int. If so, every value just above 2 is reset before it is used, and sprite 2 only shows when _index lands on exactly 2.0. The comment already describes cycling through 0 to 2, so the intent is clear. The threshold is simply one frame too low.

I'll change both checks to reset once _index reaches 3. That keeps it in [0, 3), and truncation then gives 0, 1 and 2 for equal spans. I'm keeping the reset-to-zero rather than subtracting 3, because dropping a small leftover fraction is harmless at this speed. The comment needs the same update. I should confirm that the index is truncated and not rounded where it is used. Rounding would make 2.5 and above map to 3 and go out of bounds. A test should show that over one cycle the index never reaches 3 and each sprite appears for about the same time.